The registry helpers cannot read back what they write. When an integer is saved with the int overload of WriteRegString, both GetRegString and GetRegInt fail with an invalid cast, because the value is stored as a DWORD. Also, a value missing from a key that does exist gives null or 0 and ignores the caller's default. Reads should return the stored value as text or number, and should fall back to the supplied default whenever the value is absent.

At present GetRegString and GetRegInt both cast the result of regkey.GetValue(KeyName) straight to string. A DWORD written by the int overload of WriteRegString comes back as a boxed int, so that cast throws InvalidCastException. A missing value comes back as null. GetRegString then returns null, and GetRegInt leaves its result at 0, because the default is only applied when OpenSubKey finds no key at all. My fix is to pass the default into GetValue and turn the result into text with Convert.ToString instead of casting. That way any stored kind (string or DWORD) turns into text, and a missing value takes lpDefault or nDefault. I prefer this to changing the writer so it stores strings. Values written as DWORDs already exist and have to stay readable, and the writer's behaviour does not need to change. In GetRegInt the default is an int, so Convert.ToString gives its digits and Tool.atoi turns them back into the number. An empty string value still leaves the result at 0, and I note that in the comments, which I rewrite to match.

The existing tests expect the old behaviour, so they need updating. GetRegInt("sec","none",7) should now give 7, and GetRegString on a missing value should give the default. After WriteRegString("sec","d",5), GetRegString should return "5" rather than throw, and GetRegInt should return 5. The other cases stay the same: a missing key still gives the default, and changing RegKeyName still isolates reads.